When I select several drawings and run "sync from database" or "sync database from drawing", the run silently stops at the first selected ID that no longer has a database row. None of the later drawings get processed. Also, a workbook that cannot be read stops the write-out for everything after it. Worse, after such a failure, or after the full syncs of all drawings hit an error, the application is stuck with the wait cursor. Every selected drawing that can be processed should be, failures should be reported, and the cursor should always return to normal.

Both selection handlers work the same way. They walk the selected grid rows, look up each ID with DataAccess.GetDrawingDataRow, and hand the first DataRow to the single-row sync. When the lookup returns no rows, the code does a plain `return`. Because this sits inside the lambda, the return leaves the whole lambda, not just the current iteration. Every selected row after it is skipped. So is the cursor reset that follows the loop, so the wait cursor stays on. The fix for that part is simply `continue`, in both the write-to-drawing and read-from-drawing handlers.

A failing file is a separate problem. In the read direction, the comment already notes that Synkdatabasefromdwg catches its own errors, so the loop keeps going. The write direction has no such guard: an exception from Synkdatafromdatabase(drcol[0]), such as from an empty file named .xlsx, escapes the loop and stops the remaining rows. I'll wrap that one call in a try/catch inside the loop. It will log through GblVal.AppendLog and DLLWraper.WriteMessage, naming the file from drcol[0]["dwg_sfilename"]. I could instead make the single-row method swallow its own errors. But it is also called from the loop over all drawings, whose catch reports which dwg failed, and I don't want to change that behaviour. Wrapping the whole selection loop in one try wouldn't work either, because one bad file would still end the run.

The loops over all drawings, which feed Synkdatafromdatabase(rw) and Synkdatabasefromdwg, reset the cursor as the last statements of their try blocks. Any exception jumps straight to the catch and leaves frmMain's Cursor, its UseWaitCursor and Application.UseWaitCursor set. Moving those three statements into a finally block makes the reset happen on both paths. The catch blocks and their messages stay as they are. Both of these loops still stop at the first failure, as before. I'm only fixing the cursor there.

There are edge cases to think through. A selection whose only rows are missing now runs the loop to the end and resets the cursor, where before it returned early. A missing row in the middle of a selection no longer hides the rows after it. In the read handler the ID is still recorded after the single-row call, and `continue` skips that for rows with no database entry, which is what I want. The new per-row catch reads drcol[0], which exists because the Count check has already passed.

The tests should cover three things. First, a write-out selection made of a deleted-from-database drawing, an unreadable workbook and a good drawing: the good drawing must end up with the stored value written, and Application.UseWaitCursor must be false afterwards. Second, the read direction with a deleted first row: the second drawing's value must reach the database. Third, both all-drawings buttons run with an unreadable workbook in the project must end without the wait cursor.